The option desk's chain falls short in a few ways. The Delta, Gamma, Vega and Teta columns are never filled in. Expiries are sorted as text, so a later expiry can come first and be chosen by default. If I switch to another base whose first expiry has the same text, the old base's chain stays on screen. Rows of a new chain can keep values from the previous one. Options can also be priced against a stale futures price right after subscribing. Traders need the greeks, the nearest expiry chosen first, and a clean, correctly priced chain for whichever base they pick.

Each timer tick, OnTimer takes the last price of the base future from dataTable3, writes it into nCommand7 on the toolbar, and calls Update on every item before refreshing. Nothing writes the Delta, Gamma, Vega or Teta cells of VdataTable1/VdataTable2, so those columns stay blank. BaseChanged fills nComboBoxCommand2 with the seven characters after the base, made distinct and ordered as strings, then selects index 0. BuildChain unsubscribes, clears the five tables, builds the rows and subscribes again.

For the greeks, I will split the price-reading part of OnTimer into its own method, ShowFuture, which returns F. A Greeks(F) pass then runs before the items update. For each row index present in both visible tables, I skip rows whose call volatility in column 7 is empty. Otherwise I take v as that value divided by 100 and E from column 2, and get T from r1.Tdays on the symbol's maturity divided by 365. I then use finite differences of r1.RIHT, the pricing the rows already use. Delta is RIHT at F+1 minus RIHT at F, and the put's delta is that value less 1. Gamma is the second difference over F±1. Vega is the change for one volatility point, v+0.01. Theta is the change from one day less, clamped at zero days. Gamma, vega and theta are shared by call and put. Finite differences keep the greeks consistent with the shown theoretical price and avoid a second closed form that could drift from RIHT.

The expiry order is wrong because "M170627" sorts before "M180327" as text, even though March 2027 comes before June 2027. I will order the options by maturity before projecting to the expiry string and taking Distinct. That keeps the first occurrence, so the nearest expiry comes first and is chosen at index 0.

Switching base is broken by event plumbing. The chain is presumably rebuilt on the expiry box's TextChanged. If the new base's first expiry has the same text as the one already shown, no event fires and the old chain stays. I will remember the shown text and, after setting SelectedIndex, call BuildChain myself when the text has not changed. BuildChain also needs to blank the existing items before repopulating, or a row with no quote in the new chain keeps the old base's Bid/Ask/OI/Teor. I call Update(i, 0, -1) for each item. I still need to check in Pair that -1 really means "blank this row".

Subscribe can deliver quotes synchronously. Options priced from the toolbar future would then use whatever value was there before, possibly the previous base's price. The future's code is listed first, so right after subscribing a code ending in "_FT" I call ShowFuture. The options that follow then see the new price. The unsubscribe path is left as it is.

The tests should pin down several things. Adding a June 2027 option to the RTS-3.27 data must give the expiry list "M180327", "M170627" in that order, with M180327 selected. For the at-the-money RTS row, each greek should match the same finite difference computed with a Black call, within small tolerances. That covers both call and put cells, including put delta as call delta minus 1. A test should also open RTS-3.27, then Si-3.27 with one put's quote removed. It should expect the Si future price on the toolbar, Si's strikes, and empty Bid/Ask/OI/Teor for that put. After that it should check that a quote update still refreshes the rows.